On the JT808 channel parameter screen, restoring the stored defaults leaves the audio/video, audio-only and video-only channel counts showing their old values, so they no longer match the channel list. Separately, after a failed save the view stays busy and the user cannot continue. Both should behave correctly.

OnRefresh clears CurrentData.Channels and refills it with MemberClone copies of the stored defaults, so those defaults stay intact for later restores. It never touches AvChannel, AudioChannel or VideoChannel, and its doc comment even states that the counts are not recomputed. The displayed totals therefore drift from the restored list. After the refill I will set each count from the channels: ChannelType 0 goes to AvChannel, 1 to AudioChannel and 2 to VideoChannel. Counting the actual list is better than copying stored totals, because the list is what the screen shows. A channel with any other type value is counted nowhere, and an empty list gives zeros. The doc comment must change to match. A test should restore a mixed set of channels and check all three counts.

In the save path, the failure callback only calls ShowTip with "SaveFailed" and, as its comment says, leaves IsBusy set. The view then stays locked. I will set IsBusy to false before the tip and reword the comment. The 30000u argument is unchanged. Whether that covers a timeout probably depends on the sending helper and still needs a look. A test should fire the failure callback and assert that IsBusy is false.